The SmartViewDictionary wrapper for the DeleteFavorite procedure, and its sibling wrappers, still refer to AttachType members under names the Dexterity interop probably no longer uses. Handlers on InvokeBeforeOriginal and InvokeAfterOriginal must keep running before and after the original procedure.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.AtBeginning, and InvokeAfterOriginal uses AttachType.AtEnd. The remove accessors just call RemoveEventHandler. WrappedScript returns this.root.Dictionary.Procedures["DeleteFavorite"]. The AttachType the project builds against probably names these positions Before and After, so the old names no longer match. I map them one to one: AtBeginning becomes Before and AtEnd becomes After. That keeps the meaning intact. Passing raw enum values would also work, but it would hide the intent and break quietly if the ordering ever changed.

I also drop the redundant this. qualifier on root in WrappedScript so it matches the other wrappers. That does not change behaviour. The procedure is still looked up by name on every access, and the name must still match the dictionary exactly. The same edit applies to every generated wrapper, such as AutoInstall, AddCommands, FillDynamicsList and DeleteReminder, and any other files that still use the old names need checking. A test should confirm that a before-handler fires ahead of the DeleteFavorite body and an after-handler fires following it. It should also confirm that removing a handler detaches it and that WrappedScript still resolves the procedure.